The gameplay and GUI scripts are full of redundant conversions and casts, such as Convert.ToString on string literals, double Convert.ToSingle on floats, Convert.ToBoolean on true and false, and casts through System.Array. They make simple logic hard to read and review. The code should read as plain C# while every script behaves exactly as it does now.

In SprayerBehavior, Awake looks up the ParticleSystem by wrapping the literal "ParticleSystem" in Convert.ToString. The Update timer check compares Time.time against Timer + Interval wrapped twice in Convert.ToSingle, and the timer reset wraps Time.time the same way. Timer and Interval are probably floats, since Timer is assigned a float on each reset. Time.time is a float, so these wrappers are identities. I will pass the literal directly and compare and assign the raw floats. The comparison keeps its exact shape, !(Time.time < Timer + Interval), so it still fires when the time equals the threshold. The Timed check through RuntimeServices.ToBool stays, because I have not confirmed Timed's type.

The GetComponent string lookup stays; only the wrapper goes. It still throws in Start when no ParticleSystem exists, as the comment notes. The other scripts need the same cleanup, which is where the string compares, Convert.ToBoolean(true/false) assignments and System.Array casts on Input.touches come from. One expected check is that the sprayer still toggles on each interval and restarts the interval after each toggle.